The chowline order ticket code doesn't build once the shared printer utilities are brought in. The ticket DTO name becomes ambiguous, and the ticket QR code returned by the shop info service doesn't assign to a string. Ticket printing needs to build and behave as before.

The ticket code reads the QR image through ShopInfoService.GetShopOrderImg(localid). When status is 1 it assigns rj.data straight to qrcode. The result's data member is probably typed as object, so that assignment does not compile without a conversion, whatever data holds at run time. I'll use Convert.ToString(rj.data) instead of a hard cast. A null data then gives an empty string instead of a possible null reference, and a non-string value does not throw an invalid cast exception.

Importing Luck.Utils.Printer is needed for the printing helpers. That namespace probably has its own ChowlineOrderTicketDto, which would clash with the one in Luck.Garvetra.DTO. A using alias pinned to the DTO one keeps every existing reference in this file pointing where it did, without qualifying each use. A test should check that qrcode gets the service's value when status is 1 and stays unset otherwise.